The Speed scene build leaves two texts without any content. One is the game manager's "all levels complete" text and the other is the player manager's death counter. The scene also creates its own scene-loader object, separately from every other scene. The scene should start the way it would in play, with those texts set to their starting values, and the scene loader should come from the shared setup.

Right now SpeedScene calls Kit.Fill on the game manager and the player manager, which probably creates the UI fields but gives them no content. As a result game.completeAllLevel and players.deathText start out empty, while the real scene would show "All levels complete" and a death count of "0". At the end of the build the scene also calls Kit.Obj<MenuScenceUI> by itself. The Jump, Zigzag and Menu scenes each do the same, so this one object is duplicated across four builders.

Kit.Common is going to create MenuScenceUI for every scene, including the menu. Because of that, I remove the local call here; keeping it would give the scene two loaders. I set the two texts right after each Kit.Fill, because that is the first point where the fields exist. The same edits go into the Jump and Zigzag scenes. A test should build the Speed scene and check that there is exactly one MenuScenceUI, that the completion text reads "All levels complete", and that the death text reads "0".